The stage 2 tutorial quest, which asks the player to look around by dragging the camera with the right button, finishes on any small drag. It should only finish after a real amount of looking around, about 300 units of camera travel, so the tutorial teaches the control.

Today `ToFirewood` reads the stage 1 dialogue, presses the right button at 960,540, jumps the mouse to 1000,540 in one step and releases. It then expects the "Look around" title on the finish window. That only works because the quest counts any drag at all. Once the quest probably sums camera travel against a target of 300, that single 40-pixel jump should no longer finish it. The game-side quest logic has to change elsewhere, and I still need to check how it turns mouse pixels into camera units.

I drive the drag one pixel per `Run` call, so each mouse move lands in its own frame. I go 210 pixels right and 210 back, about 330 units in total. Going back and forth shows the quest sums the distance moved rather than the net offset, because the camera ends roughly where it started. The margin over 300 keeps the test from depending on the exact rounding. The assertion on the finish title stays the same. A test should also check that a short drag leaves the quest open.